The singleton accessor uses a cryptic local name, `_m`, for the GameObject it creates when no instance exists. The underscore prefix also makes it look like a field. The wanted outcome is a readable name that says what the object is, with the accessor behaving exactly as it does now. This is part of a wider pass over the codebase to tidy up unclear names and typos.

The `I` getter returns null once `applicationIsQuitting` is set. Otherwise it takes `_lock`, tries `FindObjectOfType`, and if that finds nothing it creates a GameObject, adds `T`, names it "(singleton) " plus the type name, and calls DontDestroyOnLoad on it. The local holding that GameObject is called `_m`. The leading underscore matches the convention used by the static `_instance` and `_lock` fields, so a reader can mistake it for state. The "m" says nothing about what the object is.

I'm renaming it to `singleton`, which matches the name prefix the object gets. I'm keeping the getter on its single line and leaving the control flow alone, so the only difference is the identifier. Splitting it into several lines would be clearer, but it would make this a larger edit than a rename needs. No behaviour changes, and it is a local variable, so no other code needs to change. There is nothing new for a test to pin down beyond the existing accessor behaviour.